The SubScenarioAction values used when building scenarios are a mix of inconsistent names: PreLoadAndModification, LoadSubSection, DEFERRED_PERFORM, DBADD, REMOVE, UnLoad and others. Callers should use one small, consistently named set of actions, so that scenarios read uniformly and the consumers that interpret them stay simple.

In the IGMP snooping configurator, the branch where at least one node in the scenario is present tags the node-level sub-scenario with SubScenarioAction.PreLoadAndModification. That name mixes two concepts, and it is one of many variants across the configurators. Once the action set is reduced to Load, Unload, Modify and PreLoad, this call should use PreLoad, matching what MSTP and the wizard use for their pre-load sub-scenario. I keep the element address and this.Address as they are. The measured-protocol lookup and the logic that sends only changed values when a measured protocol exists stay untouched, so only the tag on the sub-scenario changes.

The enum and every other caller have to move together. Otherwise old names such as DBADD, REMOVE, UnLoad or PERFORM will no longer compile. Whatever consumes SubScenarioAction, such as the executor or a reporting switch, probably needs its cases merged, and that still needs a look. A test should check that this IGMP path emits a PreLoad sub-scenario for the node and that it still sends only the values that differ from the measured protocol.